The assembly code in the definition element classes has picked up clutter. The string builder is called `ms`, as if it were a memory stream. There is a throwaway temporary string before encoding, and in places there are dead reads of `ElementString`, redundant casts, a misspelled local and empty or misnamed regions. The code should be tidied so it reads clearly, and every element must keep producing exactly the same bytes, because the format is read back.

In this element's AssembleString the builder is named `ms`. It appends the escape plus element code, the name, the Unicode-converted content, the L/R/0 padding flag, the pad char, min and max length as four digits each, then prefix and suffix, each followed by a tab. It copies the result into a local `l` and only then encodes it with code page 1252. Nothing about the output is wrong. The naming suggests a stream, though, and the extra local adds nothing. I rename the builder to `sb` and encode `sb.ToString()` directly. I keep the append order, the format strings and the existing comment about "0 00000025" exactly as they are, since anything that parses these bytes depends on that layout.

I make the same edit in the sibling classes, DefinitionVariable and DefinitionCounter, so they stay consistent. Elsewhere I drop the reads of `ElementString` that are kept only for a side effect. That one needs care: I should check that the `ElementString` getter doesn't set state that callers rely on before `ElementBytes` is assigned. A test should assemble each element type with default and non-default padding and compare the bytes against the current output.